The column-visibility context menu code names its per-column menu item with the opaque local `e1`, which makes the loop hard to read and maintain. Give it a descriptive name so the intent is obvious, with no change in how the menu behaves.

In the loop that builds the context menu, each DataGridViewColumn gets a ToolStripMenuItem. The item is created with the column's text and a click handler that sets the Tag column's Visible from the item's Checked state, relying on CheckOnClick flipping Checked before Click fires. Checked starts from c.Visible, the item is tagged with c, and it is added to Items. All of this is correct. The only issue is that the local is called `e1`, which says nothing about what it holds. I'll rename it to `columnItem`, in the same spirit as the `commaWidth2` to `identifierWidth` cleanup in the planning grid drawing code.

This is a pure rename inside one method. The delegate reads `sender`, not the local, so nothing captured changes. The remaining statements need no edits beyond the identifier. No new test is needed. Existing behaviour (toggling an item shows or hides its column, and the initial check matches visibility) should simply still hold.